In SaveVariableDict, the local holding the serialized voter-count dictionary is named `str`, which says nothing about what it holds. Elsewhere in the project, generic locals like `str` and `num` are getting meaningful names. This method should match, so readers can see at a glance what gets handed to SetCharModel.

SaveVariableDict serializes the Dictionary<string, VoterCount> with a DataContractSerializer into a MemoryStream. It rewinds the stream, reads the whole text back through a reader into a local string, then passes that string with the relation to SetCharModel. Calling that local `str` only tells the reader its type. The value is the serialized char model that SetCharModel stores, so I'll name it `charModel`. That makes the call read naturally and fits the renames going on elsewhere, such as `message` for exception text and `pageNumber` for a zone result.

The rename is purely local. The variable is declared before the using block, assigned inside it, and used once after it, so all three places change together. The serializer, stream handling, reading and call order stay the same. Nothing outside the method can see the name, so there are no other callers to touch. A round-trip test is enough: save a dictionary, read it back with GetVariableDict for the same relation, and check that the contents match, to confirm the behaviour is unchanged.